Several counting mistakes in the round loop make the game feel off. When a wave is capped by the round's maximum number of enemies, one extra zombie spawns beyond that cap. Some airdrops are skipped during status updates in the same tick. The random police group that sometimes spawns near the player gets an unpredictable size, because the count is redrawn on every step. After advancing, the round counter lags one behind the round that actually starts. Spawn counts should match the round settings exactly, every airdrop should be updated each tick, and the counter should show the right round.

The wave spawner loops from 0 up to and including `wave`, so it spawns `wave + 1` zombies. When `KillsToProgress` is not below `MaxSpawnedEnemies`, `wave` is `MaxSpawnedEnemies - zombiesAlive.Count`, which puts one zombie over the cap. I'll subtract one in that branch so the live count lands exactly on `MaxSpawnedEnemies`. I'm keeping the inclusive loop rather than rewriting it, because the other branch shares it. Tests that now allow "max or max + 1" should assert equality instead. Tests that clear round I by killing the starting group need another look, since the progression count no longer lines up with a single sweep.

The airdrop update walks `ObjectManager.SpawnedAirdrops` forward and calls `UpdateStatus(out success)` on each entry. That call probably removes finished drops from the list, and a forward walk then skips the element that shifts into the freed slot. Iterating from the last index down to zero avoids that without copying the list. The police spawn has a similar problem. `Utils.GetRandomItem(Enumerable.Range(1, 5))` sits in the loop condition, so it is redrawn on every pass, and the group size ends up depending on a chain of draws. I'll draw it once into a local before the loop.

At the end of the round advance, `currentRound` is set to `newRound` straight after `InitializeRound(newRound)`. The displayed round and "Rounds Survived" point to a zero-based index against a one-based counter, so I'll set it to `newRound + 1`. Other uses of `currentRound` probably need checking for the same assumption. A test should pin down that the second round shows "Round 2" and that one round is reported as survived after dying in it.